On screens whose pixel size differs from the UI root's 16:9 manual-height frame, for example 1920x1080, the item detail popup and the resource tip open toward the wrong side. A reward sitting just below the screen centre can open its tip downward and off-screen. The popup should always open toward the real centre of the screen, whatever the resolution.

Today, to decide which way the popup opens, the code takes the slot's position from uicamera.WorldToScreenPoint and subtracts a centre computed from uiroot.manualHeight, using manualHeight * 16/9 * 0.5 for x and manualHeight * 0.5 for y. WorldToScreenPoint returns real pixel coordinates, so this centre only matches when the screen's pixel size equals that virtual 16:9 frame. At any other resolution the assumed origin is off. A slot whose screen y lies between that assumed centre and the true centre then gets the wrong sign, and xDir or the vertical direction flips. The fix is to take the centre from Screen.width * 0.5 and Screen.height * 0.5, the same space the camera's output is in. Rescaling the point into manualHeight units would also work, but it adds a conversion step and still depends on the aspect ratio.

The same calculation appears twice: in the item-unlock path and in the else branch around the inPackage handling. Both places need the same fix. A test should set a 1920x1080 resolution and place a reward with screen y between 360 and 540, just below the true centre. It should then check that the tip's Bg pivot is BottomRight, so the tip opens upward, and restore the original resolution afterwards.